Every generated Lua wrapper for a Unity object type, such as MyInputFieldWrap, carries its own private copy of the same equality handler for Lua's `__eq`. That handler is identical across these wrappers. We want these wrappers to stop duplicating it, so the generated code is smaller and equality behaves the same for every wrapped type.

Right now MyInputFieldWrap registers `__eq` to its own private static op_Equality. That method checks for two arguments, pulls both with ToLua.ToObject, casts them to UnityEngine.Object, and pushes the result of `==`, which is Unity's overloaded comparison. It wraps all of this in the usual try/catch, which forwards exceptions through toluaL_exception. PlatformIosWrap, PlatformAndroidWrap, TabGroupWrap, AnimBaseWrap, ActionMgrWrap, MyMonoTrackerWrap, TabButtonWrap, RollNumberWrap and probably others repeat the same body. The only variation is whether the bool goes through a local before it is pushed. Each copy is a separate MonoPInvokeCallback entry point for no gain.

The `__tostring` entry already points at a shared ToLua.op_ToString. So the natural step is to register `__eq` against ToLua.op_Equality and delete the per-class op_Equality. RefreshLabel and its try/catch stay. The part I need to check is that ToLua.op_Equality keeps the same meaning: Unity-style `==` on the two UnityEngine.Object operands, so that a destroyed object still compares equal to nil. It also needs the same argument-count check. The other wrappers change the same way. A test should compare the same instance, two different instances, and a destroyed object against nil from Lua.